The Add menu on a segment's controller device (the МШС4) in the system tree should let a user add monitoring stations ("Объектовая станция") to that segment in one step, limited by how many the segment's counter still allows. The new stations must land in the segment itself and be editable in the system property tab like any other segment node.

The МШС4 is the segment controller, reached through `segment.GetSegmentController()`. For the Add menu I resolve its counter with `controller.GetCounter(mshs4.Guid)`. I then ask `DevFactory` for the `AddByType` commands of that counter's info type in view mode 101, the system tree menu, and expect exactly one. Running that `AddNode` with the МШС4 as target has to count stations against the segment's limit. It should also put them under the segment node rather than under the controller. Handling this in the counter and command lookup, instead of adding a special menu for the controller, keeps the menu driven by the counter's device types. I still need to check how the command resolves the segment from the controller's guid. I also need to check what happens when `Count` is more than what remains.

The test should pin the whole round trip. There must be a single add command for mode 101, and running it with `InfoKey` "Объектовая станция" and `Count` 2 must succeed. Afterwards the segment holds 4 nodes, and `GetCanAddCount` for the segment reports 12 stations left. Every node in the segment must also be shown by `SystemPropertyForm`.